The menu classes carry needless temporaries: an extra local copy of a menu item before it is added to the list, boolean flags used once, and duplicated message variables. This clutters the code and slows review. Tidy them up without changing how any menu behaves.

In AlbumMenu and ArtistAlbumMenu, each loop builds menuItemToAdd, sets GoToMenuID to MUSIC_SONG_MENU, and then copies it into a local called item just to pass it to GetItems().Add. That copy does nothing, so I can pass menuItemToAdd straight in. The reference is the same either way, so the list contents, the item count, and the "Found {0:d} items" subtitle built from GetItems().Count all stay the same.

The same pattern shows up elsewhere, so I'll make the same kind of change there. ArtistMenu has the identical Add. FavouritesMenu has single-use flag booleans and a duplicated switch variable. The TV seasons menu has a redundant title string, a (string)null cast, new int?(...) wrappers, and two aliases of one MenuStatusMsg. This is purely structural. A test should confirm that the items and subtitles built are the same as before, including the singular "Found 1 item" case in favourites.